Uploading a VM file to the terminal does not recover from a lost block the way firmware upload does. When a block goes unanswered, the retry does not resend that block, and the retry count is not cleared after a good step. Cancelling the upload also leaves the program believing a VM upload is still in progress. Separately, switching the language between Russian and English does not translate the settings form correctly. VM uploads should survive dropped replies and cancel cleanly, and the settings form should follow the chosen language.

The VM upload starts in btVMLoad_Click. It stops and restarts timerSendFile, then sends the first block with fort.SendCommand, but it never stores that block in GlobalBuf. The routine that sends each later block only updates the progress label and sends. It does not keep the block, does not reset CountAttemptsSendFile and does not restart timerSendFile. The timer's retry probably resends whatever GlobalBuf holds, which is stale data, such as the last firmware block or nothing. Because the counter is never cleared between blocks, the retry limit can also run out early. I will handle a VM block the way a firmware block is handled. I keep each block in GlobalBuf before sending it, reset the attempt count, and stop and restart the timer, so the timeout covers the block just sent. I still want to check that the tick handler really uses GlobalBuf and CountAttemptsSendFile for the VM path.

When frProgress.ShowDialog returns Cancel, the code stops the timer but leaves is_VM_Load set. A late reply after cancelling would then probably be treated as part of a VM upload. I will clear the flag there.

The language switch passes the Main resource manager to ChangeLanguage for frSetting, both for "ru-RU" and for "en". The settings form's own strings are probably in the Setting resources, so I will pass a ComponentResourceManager built for typeof(Setting) instead. The comment that says the form uses the Main resource set needs correcting too.

A test should drop a block's reply and check that the same block is resent. It should check that the attempt count starts at zero for each new block. It should cancel an upload and check that is_VM_Load is false. Finally it should switch languages and look at the text on the settings form.